A leave request can end up with different days than the ones chosen in the date pickers when the phone and backend run west of UTC, for example in New York. The pending leave should always show exactly the From and To days the user picked, whatever the local time zone.

LeaveIsRequestedWithTheDatePickersAndListedAsPending picks days from DateTime.Today plus 10 and plus 12, formatted yyyy-MM-dd, and checks the pending listing. It runs in whatever zone the machine has, so a date-shift bug would stay hidden on UTC or eastern machines. West of UTC, a picked date that is stored as midnight UTC and then read back in local time lands on the evening before. That is probably where the lost day comes from. I'll fix the conversion in the app or backend code, and the test needs to force a western zone so it catches this.

I'll add a small disposable helper to the test. It sets TZ to America/New_York and calls TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local picks up the new zone. On Dispose it restores the previous TZ, which may be null, and clears the cache again. The test puts it in a using ahead of the Session. TZ is process-wide, so I should check whether other tests running in parallel could see the changed zone. The assertion stays on the exact from and to strings.